The undo and restore code for startup-folder entries looks up backup files with a long, fully qualified LINQ call that is out of step with the rest of the code and harder to read. I want both lookups written in the usual style, with behaviour exactly unchanged.

Both spots find a backup by calling System.Linq.Enumerable.FirstOrDefault on the array that Directory.GetFiles returns. That call searches UndoStore.BackupDir() with the pattern e.Id + "_*". The single-entry undo throws "Backup file not found." when nothing matches. The bulk path, inside a loop for FOLDER_USER and FOLDER_ALL entries, just continues. When a backup is found, both paths move it back to e.KeyName. I only want the extension-method form, which binds to the same Enumerable.FirstOrDefault, so null handling, the exception text and the skip stay as they are. I could have indexed the array behind a Length check instead, but FirstOrDefault keeps the null check that is already there. The extension form needs System.Linq in scope, so I still need to check the file's using directives.

Edge cases stay as they are. If several files match the prefix, GetFiles order decides which one is taken. A test should check three things: an existing backup is moved back to e.KeyName, a missing backup raises the exception in the single undo, and in the bulk restore it skips the entry without failing.